If Shoot or LongFire is called within the first second after the shooting component starts, the game throws a null reference, because the animator is not assigned until then. Early shots should work normally, with the hit-animation check applied from the very first call.

In Start, the component sets up the projectile and the FireLong object, then uses Invoke to run nastavitObj one second later, and that is where anim gets assigned. Both Shoot and LongFire read anim.GetCurrentAnimatorStateInfo(0) right away to skip firing during FlyHit. So any call during that first second dereferences a null anim. The existing comment already admits this.

I could move the fetch straight into Start. But the delay is probably there because the animator or dragon isn't ready at Start, and I'd rather not change that timing. So I'm making each entry point fetch lazily: if anim is null, call nastavitObj first. The delayed Invoke stays. When it fires it runs nastavitObj again, which should be harmless if it only reassigns references, though I still need to confirm that. I'm updating the comment to match. A test should call Shoot and LongFire before the one-second mark and check there's no exception and that the FlyHit check and canShoot still apply.